The lobby settings test already checks that the Music and Sound checkboxes flip, that the prefs are stored, and that the intro and cash sounds stop. It never checks that turning Sound off silences what a player hears during play. A Spin button that plays its sound even with Sound off would pass today. The test should go on from the settings window into a slot, press Spin, and assert that the Spin button sound is shown when Sound is on and is absent when Sound is off.

The sound test runs the host twice. In the first run it opens Settings and unticks both Music and Sound. In the second it ticks them back on. Each time it checks the checkbox marks, the "[sounds]" lines and the ENABLE_MUSIC and ENABLE_SOUND prefs. Besides the intro, the only sound it checks is "fx cash", which is fired directly. Nothing reaches a real in-game button's sound, so the Sound setting is never tested against what gameplay plays.

I'll build one shared tail of commands and append it to both runs. It closes the settings window, clicks the lobby's Play, closes the wnd_extra_marks_present window that appears on entry, clicks slots/Spin and shows the tree. Host.Run takes its commands as a parameter list, so I'll build an array and use Concat and ToArray, which needs System.Linq. With Sound off I assert that "Spin Button playing" is absent. With Sound on I assert the exact line "\nSpin Button playing=Spin Button\n". Including the newlines keeps a partial match from passing. The waits after the window clicks give the windows time to open and close, matching how the test already waits after opening Settings.

The other files make this workable. Program's tree printer now skips widgets whose alpha is 0, and a Target with a disabled collider reports "ignored". The "playing=" text itself probably comes from another part of the tree printer, and I still need to check how it reports an audio source. I also need to confirm that the present window's Close path matches its live name, or the Spin click never happens. A negative assertion alone would then pass for the wrong reason, and the positive assertion in the second run guards against that.